On QVGA devices, tapping the satellite bars does nothing reliable. The bars are drawn starting at x = 5, but the tap area assumes they start at x = 10. The tap target should line up with where the bars are drawn on every form factor.

Today OnMouseDown builds a hit rectangle at a fixed x of 10. It is vertically centred using satelliteHeight and is satelliteWidth wide. The comment there admits the bars are drawn at x = 5 on QVGA. So on QVGA the hit area is shifted 5 pixels to the right of the drawn bars: a tap on their left edge is missed, and a tap just past their right edge still counts. The simplest fix is to choose the x offset the same way the drawing code does, using Program.FormFactor against DeviceFormFactor.QVGA, so QVGA gets 5 and every other form factor keeps 10. Width, height and the vertical position stay as they are.

I could store the drawn rectangle during paint and hit-test against that, as the spin label does with pictureRect. But the paint path probably uses this same fixed offset, so a matching conditional is enough for now. I should check the paint code to confirm it really draws at 5 on QVGA. A test on a QVGA form factor should tap at x between 5 and 9 and expect the click to fire. It should also check that a tap just past the drawn right edge no longer fires.